Camera orientation overrides do nothing right now. Capturing the current camera into the portrait or landscape slot, applying either slot back to the camera, and the batch apply calls all return without effect, so a camera's near and far clip planes never change when the device orientation switches. Orientation changes should swap the camera settings, just as the collider, renderer and material override components should.

Today every capture and apply entry point on the camera override is an empty body. That covers CopyCameraDataToPortraitOverride, CopyCameraDataToLandscapeOverride, ApplyLandscapeOverrides, ApplyPortraitOverrides and the two Batch variants. The nested data type's ApplyToCameraValues and CopyFromCameraValues are empty too, so even a full pass through the override pipeline would move nothing. The fix follows the pattern the sibling override classes use. Each method is guarded by HasCamera() and then routed through CopyPortraitData or CopyLandscapeData with the source and target in the right order: _camera into this when capturing, this into _camera when applying. The data type then copies nearClipPlane and farClipPlane in both directions. I am assuming those two helpers end up calling the data type's camera methods. That still needs a look, and so does whether clip planes are the only fields that type holds.

The Batch methods take a batchLabel that only matters as an editor undo-step name. At runtime I just call the plain apply and ignore the label, which keeps behaviour the same with or without a label. The HasCamera() guard makes every call a no-op when no camera is attached, instead of throwing. A test should capture a camera's clip planes into one orientation and change the camera. Applying that orientation should then restore the captured values. A test should also check that the Batch calls behave the same as the plain ones.